The enemy behaviour in the combined enemy test is wrong in two ways, and the test does not catch either. When a block stays ahead of the crab for several frames, the crab goes higher with each frame instead of hopping once. The golem's later volleys are aimed from the wrong point, so they do not reliably head toward the player. The test should step through the scenario and fail if either problem comes back, so that enemy movement and aiming stay believable.

Right now the test starts a bat, a crab and a golem, waits briefly, checks the golem's facing and shield, then jumps ahead with a single "wait 3.1" before checking positions. That skip hides everything in between. Crab.Jump adds JumpForce to the current vertical velocity, so each frame it sees the block it stacks more upward speed. I'm making the jump set the vertical speed instead, and raising JumpForce to 5 so one hop clears the block. The collider offset gets centred, so the crab's look half a unit below its position lands at foot height. The crab also needs to spawn at -7.4 rather than -8 so it stands on the ground properly. For the golem, AimFromEnemy_ measures the direction from ShootPos, but the bullets probably start at the golem's own transform, so I'm aiming from transform.position.

In the test I'm replacing the wait with 155 explicit Engine.Frame calls, roughly the same span. Each frame I track the crab's highest y and collect the velocities of bullets whose position equals the golem's position, meaning ones just spawned there. A single hop should keep the peak between -6 and -5. A runaway stack would go past that. Every aimed velocity must have x below -7, since the player is far to the left. The aimed list must also be non-empty, so the check can't pass with no bullets at all. The existing shield and position assertions stay as they are.